The device result enums are used under different member names throughout the business logic. The same idea appears as Success, Completed, OK or CompletedPositionReached, and cancellation appears as Cancelled or Abort. The routine-test result code in QualityManagement still compares against the old names for sample changer status, sample changer moves and dosing lift results. It needs to use the unified names so that it matches the enums and the dosing processes, and the project builds consistently again.

The routine-test result object records the first failure per device with AssignIfFailureAndNotAssignedYet. Each call passes the set of values that do not count as failures. Today it treats SampleChangerStatus.Ready as fine. For moves it treats SampleChangerMoveResult.OK and Abort as non-failures. For the lift it treats DosingLiftResult.Complete and Canceled as non-failures. An Abort move result also calls SetCanceled before the assignment, because the assignment throws on a frozen instance. The enums are being renamed across the dosing code: moves and lift successes become Positioned, cancellations become Canceled, and ProcessOutcome settles on Success, Canceled, Abort and Exception. So these references have to follow.

I only swap each name for its counterpart and keep the logic: Canceled still triggers SetCanceled, and both success and cancel are still excluded from the stored failures. A canceled run alone therefore still does not set HasAnyFailure. I am inferring that Ready maps to Ok; I should check the SampleChangerStatus enum to confirm that no other member is meant. A test should pin that Positioned and Canceled leave the failure unset, that Canceled marks the result canceled, and that a genuine error is stored.